Three on-disk enums (light kind, material kind, texture slot role) hard-code their member lists, so each stored value is tied to declaration order. The domain model should only name these types and carry raw stored values, leaving value meaning to the format-handling code.

Right now ImportedLightKind lists Directional, Point and Spot. SceneMaterialKind lists Unlit, Phong and Pbr. SceneMaterialTextureKind lists BaseColor, Normal, MetallicRoughness, Emissive and Occlusion. None of them has explicit values, so each member's number comes only from its position. That matters here because the summaries say these enums are stored as a u32 in .vibe-light files and as a byte in .vibe-mesh files. Reordering or inserting a member would quietly change how existing files are read. I am emptying the three enums and keeping the types and their doc comments. A cast from the stored u32 or byte still produces a typed value, and this file stops claiming which numbers mean what.

I chose this over pinning explicit numbers on each member because I want the meaning of each value to live with the code that handles the formats. The enum in the domain model then stays a plain carrier. Every use of the named members, such as ImportedLightKind.Spot or SceneMaterialTextureKind.Normal, will stop compiling, so readers, importers and shaders that switch on them probably need updating in the same change. The vertex-attribute enum further down in this file keeps its members and is left alone. A test should read a light and a mesh and check that the raw kind values come through unchanged, including values outside the old ranges.